When a JSON value's text is read in chunks with GetText, any call made after the final short chunk misbehaves instead of reporting that the value is exhausted. Callers should be able to keep calling it and get null once the end is reached, so a simple read-until-null loop works reliably.

GetText converts val to a string and works out the remaining length as s.Length minus binaryPosition. It caps that at the requested length, and when a chunk comes back shorter than requested it sets binaryPosition to -1 to mark the end. Nothing checks that marker on the next call, though. With a position of -1 the "remaining" count becomes s.Length + 1, which is past the end of the text, and the chunk extraction then probably starts from a negative offset. The existing comment admits this and simply expects callers to stop after a short chunk. That is a fragile contract, and a loop that waits for null never gets one cleanly.

I'll return null at the top of GetText whenever binaryPosition is negative. I prefer this to clamping the arithmetic because -1 already means "finished", so honouring it directly is the clearest option. The comment should then describe the -1 marker and the null result on later calls.

There is one edge case where the text length is an exact multiple of the chunk size. The last full chunk leaves the position at the end rather than -1. The following call then computes zero remaining, which is less than the requested length, so that call sets -1 itself.

A test should cover three things: chunked reads of both lengths end in null, repeated calls after the end keep returning null, and none of these calls throws.